Some of our UI tests skip the UI. They call panel handlers such as the reward pane's OnPressEarn, the lose-level panel's OnPressClose, or the intro's OnPressPlay directly. Others tap a button through a helper that sits in the map test class and needs a full transform path. Direct calls pass even when the button is missing, renamed or wired to the wrong handler. I want every test to press the real button, found by its name, through one shared way of tapping that all test classes use. That way a broken button fails a test.

In this file the reward-pane tests call pane.OnPressEarn() straight on the component. The lose flow calls LoseLevel().OnPressClose(). The level-intro and hearts steps go through MapTests.Tap, which uses root.transform.Find with a path and then clicks through UICamera. The direct calls leave out the NGUI event path, so they can't catch a button that isn't hooked up. The path-based helper is fragile because it breaks whenever a button moves inside the hierarchy. It also lives in a test class, so the other suites depend on MapTests only to tap something.

I'll lean on a TestGame.Tap(root, name) that finds the button by name under the root and clicks it. That lets the callers here switch to TestGame.Tap(pane, "earnButton"), TestGame.Tap(LoseLevel(), "closeButton"), and the same for "OnPressPlay" and "OnPressHearts". I'm keeping the existing RunUntil waits after each tap, since a click probably takes a frame or more to go through. A name lookup is ambiguous if two buttons under the same root share a name. Where that could happen, the caller passes a narrower root, the way the music toggle is reached through its "Content/Music" parent. The object names "earnButton" and "closeButton" still need checking against the prefabs, because these tests now depend on them.

The other suites change the same way. The intro's Play and Connect become taps, and the helper in the intro tests becomes a thin wrapper that taps by name and then waits 20 frames. Tests should confirm that tapping earn still raises the summed inventory and sets lives to 1. They should confirm that tapping close on a lost level returns to the map. A renamed or missing button should make the lookup fail loudly rather than pass silently.